A hero's skill values are only worked out when a session player is assembled by merging the level's players for a side. A player set up any other way reads stale or empty values in its hero config and spells. Skill values should be right whenever a player exists.

Today the skills are recalculated only at the end of the method that merges levelPlayers[side] into a result and returns it. GetHeroConfigRaw and GetSkillValue both read those values. So correctness depends on the session player having passed through that merge. A player created directly in the PlayerClass constructor keeps whatever skills it last had. That happens in tests that start with no session player, for example. Containers built right after, such as UnitBuildSpells and SpellContainer, may already read them.

I'll call sessionPlayer.RecalculateSkills() in the constructor, after player and gameInfo are linked and before the spell containers are built. Then the skills are ready before anything reads them, and I can drop the call from the merge method. I still need to check that every merged result ends up in a PlayerClass constructor, because any that doesn't would lose its recalculation. A test should build a player from a fresh save and check that GetSkillValue and the hero config match the save.